The syslog-sender tests can hang. If the form never connects to the TCP listener, the test blocks forever waiting to accept a connection. Server threads that never finish also keep the test host process alive after the run. A failure should show up promptly and clearly instead.

Today the TCP test sets the protocol and port on the form, clicks cmdSend, and then calls myTcp.AcceptTcpClient() right away. If nothing connects, that call blocks with no limit, and the run stalls instead of reporting a failure. Checking myTcp.Pending() first turns that case into an assertion failure. This relies on PerformClick sending synchronously, so the connection is already queued by the time the click returns. That is probably true of this form, but it still needs a look. Adding a timeout around the accept would also work, but it is heavier than a single check.

The TLS test and the later split-write test each run a server on a new Thread, which is a foreground thread by default. If the form never connects, that thread stays blocked and keeps the process from exiting. Marking both as IsBackground before Start() lets the test host shut down anyway. The assertions themselves stay the same. What the tests pin down is still that the lines arrive as expected.